Time macros in synthetic node tests can print the timestamp as it is, as a formatted value or as a trimmed value, but there is no way to print the UTC clock time. Test scripts that talk to services expecting UTC values have no option for it. A UTC time option is needed that gives the same result whatever kind of timestamp comes in.

The TimeType enum has Time, TimeFormat and TimeTrim, plus the aliases None, Format and Trim. The formatting routine sets trim only for TimeTrim and then runs its scanner over the format string using the timestamp it was given. Nothing in the routine changes the timestamp's zone, so a caller who wants UTC has to convert before the call. That is easy to forget, and it does nothing for someone writing a macro. I am adding a UtcTime member. It goes after TimeTrim so the values of the existing members stay the same, and the aliases still point where they did. In the formatter, before scanning, I normalize the timestamp. A Local value goes through ToUniversalTime. Any other value, Utc or Unspecified, is marked as Utc with SpecifyKind and is not shifted. Converting an Unspecified value would treat it as local and change the hour, which I don't want.

Elsewhere I still need to check how macro keywords and parameters map to TimeType, so that users can actually select the new option. Tests should check that a Local input is shifted by the machine's offset, that Utc and Unspecified inputs print unchanged, and that the existing modes still produce the same output.